Item ids are hard to read and easy to mix up. In the resource panel, the constant named "premium" is the one for cash, and the one named "cash" is the one for coins. Many reward, crate, collect and mission screens compare against bare numbers such as 148, 155, 257, 272, 106–108, 291, 292 and 223. I want every place that means coin, cash, fuel, XP, courage or rage points, a crate type, a booster pack or the boss list to say so by name. The game must behave exactly as it does now.

The resource panel keeps an int resourceItemId. In Start it picks which change event to subscribe to, in OnDestroy it unsubscribes, and Refresh switches on the same id to choose which count to show and which progress value to compute. The comparisons use constants on Items, and those names are misleading. The comment above them already says so: ITEM_PREMIUM follows cash events and reads LocalStore.cashCount, while ITEM_CASH follows coin events and reads coinCount. The Refresh comment talks about "premium and cash" where it means cash and coins. Elsewhere it is worse. CollectRewardsWindowCtrl, CollectItemCtrl and CrateCollectItemCtrl compare against bare literals for coin, XP, fuel, cash and the three booster packs. The crate window check uses 291 and 292, and MissionsWindowCtrl uses 223 for the boss list and 257 for the fuel cost.

The cause is that ids live in two forms, as loosely named constants and as raw numbers, with nothing grouping them by kind. I want typed groups named for what the player sees: resources (coin, cash, fuel, XP, courage points, rage points), crates (military, legendary), booster packs (attack, production, shield) and market entries (the boss list). Call sites then cast to int. The nearer fix would be to rename the Items constants so PREMIUM becomes CASH and CASH becomes COIN. That still leaves crate, booster and market ids as bare ints next to resource ids, and it keeps the pull toward writing literals. Separate groups make the category clear wherever an id appears.

I am keeping resourceItemId an int and not changing the field's type. It is almost certainly set in the inspector on prefabs and scenes, and a type change risks losing or misreading those stored values. The casts are constant expressions, so they still work as switch case labels, and the grouped checks stay as they are.

The main risk is a value mismatch. Each enum member has to equal the number it replaces, or a panel silently subscribes to the wrong event or shows the wrong count. I also need to keep the coin/cash mapping the right way round. Whatever the old constant was called, the event subscribed to and the count read for each panel must stay the same. In RewardItemCtrl and ResourceItemCtrl the ITEM_CASH case becomes the coin case, which matches the colours they already assign (coinColor). In this file the enum is used unqualified while other files write Data.ResourceItemIDs, and PlayerLevelItemData is written as Data.PlayerLevelItemData here. I need to check that the name resolves in this file, probably through a using directive or a shared namespace. The header comment still names ITEM_PREMIUM and ITEM_CASH and should probably be reworded to match.

The other places that change: RewardItemCtrl's colour switch, ResourceItemCtrl's crate icon checks and colour switch, the reward, collect and crate-collect controllers, and MissionsWindowCtrl's boss list and fuel cost with its comments. I also need to search for any leftover Items.ITEM_* constants or magic id literals in files not listed here. Once nothing uses the old constants they can go, but only after that search.

A test should pin the mapping itself: each enum member equals the number it replaces. For each resource id, a panel should subscribe to the expected event and Refresh should read the expected count. Collecting a reward or crate item should still add to coinCount, xp, fuelCount or cashCount for the matching id. Booster ids should still go to AddBoosterGift, and crate ids with a positive count should still open the crate window.